The loop that goes through each spy-number case and builds the outcome grid is hard to read. Its loop variable has a plural name even though it holds one case. A local named idxEnd sits right beside _statisticaMetodo.idxEnd but means something different: the spy draw of a winning case. The lunghetta loops use a bare "i" for a Sortita. Please rename these so each name says what it holds. Nothing about the results may change: the counters, casiVincenti, previsioneInCorso and the grid rows must stay exactly as they are now.

The method walks `_statisticaMetodo.usciteNumerospia` and, for each spy case, collects text for the ambata, ambi, terni and lunghetta columns. It bumps the various counters and, when an ambata, ambo or lunghetta hit (a terno with a companion does not set `uscito`), records the case in `casiVincenti`. The logic is fine. The trouble is reading it. The loop variable is `usciteNumeroSpia`, a plural, yet it holds a single `Sortita`. Nearly every line in the body dereferences it, so the wrong number keeps suggesting a collection where there is only one draw.

The worse problem is the local `idxEnd`. The same method also passes `_statisticaMetodo.idxEnd` to `engine.ValutaPrevisione` as the upper bound of the evaluation window, and it compares against it in the `previsioneInCorso` branch. The local is unrelated. It starts at -1 and is set to `IdxEstrazione` of the spy draw whenever a hit is found. It is then added to `casiVincenti` if `uscito` is set and it is not already present. The existing comment even has to explain that it holds the spy draw index, not the winning draw, which shows the name is working against the reader. I'll call it `idxCasoVincente`, since it identifies a winning case by its spy draw. I'll reword that comment to match and keep its point that each spy draw counts as at most one positive case. The comment near the ambi evaluation that says "limited by idxEnd" refers to the statistic's field, so it still reads correctly and stays.

The four lunghetta loops over `esitoPrev1.ambi`, `terni`, `quaterne` and `cinquine` use `i` for a `Sortita`. `i` reads like an integer index. I'll use `sortitaEsito`, the name the terni-with-companion loop already uses, so the whole method reads the same way. I'll rename the loop variable to `uscitaNumeroSpia`, the singular form, and not something shorter. It stays close to the collection name and still says it is one outing of the spy number.

I considered going further. I could pull the four near-identical lunghetta loops into a helper, or move the index into a field. That would mix a structural change into what should be a pure rename. It would also make it harder to confirm that the behavior is identical. Renames only, then. The loop bodies, the order of statements and the formatting strings stay as they are.

There is one compile-level risk. C# rejects a local in a nested scope that shadows a name from an enclosing scope. I need to check that `sortitaEsito` is not declared in any scope enclosing the `esitoPrev1` loops. The earlier use sits inside the companion `foreach` block, which should be a sibling scope, but I'll confirm. I also need to check that `idxCasoVincente` and `uscitaNumeroSpia` don't collide with anything else in the method or with fields the code relies on by simple name. `esitoSortita` is a different identifier and is not affected. Every reference has to be caught, including those inside `String.Format` arguments and the two `dataGridView1.Rows.Add` calls. A missed one would fail the build, so the compiler will flag any I overlook.

For verification, the test should show that output is unchanged. Run the same method over a fixed archive and spy settings both before and after the rename. Then compare `ambateUscite`, `ambiUsciti`, `terniUsciti`, the four lunghetta counters, the contents of `casiVincenti`, `previsioneInCorso` and the text of every grid row, including the "nC" distance suffixes. Running it for both play-type layouts of the grid covers both `Rows.Add` branches.